The check for whether a maintenance order already names a maintainable item runs its own inline COUNT query against the maintenance order table. The delete manager already has a usage check of the same shape. The assignment check should answer the same question through that one place, so the two stay consistent and the duplicate query goes away.

Today IsMaintainableItemAlreadyAssigned builds a QueryManager by hand. It counts rows in "@DORBEFEN_OMTR" where "U_MICode" equals the given code and returns true when the count is above zero. PlantMaintenanceDeleteManager.IsUsed does the same thing generically: it takes a table name without the "@" and a field, then runs a COUNT(1) with an @code parameter. The two are duplicates of one lookup. I call IsUsed with "DORBEFEN_OMTR" and "U_MICode" and pass the token through. I keep the optional token parameter so existing callers don't change. IsUsed is private, so it has to become internal; both classes sit in the same namespace and probably the same assembly. I'll still check how IsUsed turns the count into a bool, because the old code converted the first field and tested for more than zero.

A test should pin down that an item named by an order reports true, that an unreferenced item reports false, and that an empty code still returns false.